Every replay component writes its own magic number at the start of its section: particles use 3, camera 4, ragdoll 2, controller 6, and the file header uses 1. Nothing says which number belongs to which kind of object. They look like versions but act as type identifiers. Adding or reordering components risks a collision or a mismatch that nobody notices. Each section's header should clearly identify its object type from one shared definition, and the file's format version should be named.

In this file, saveReplay writes the private constant _SaveReplayVersion (3) before the keyframe count. loadReplay reads an int, logs it as "objTypeFound", and returns false without touching the keyframes if the value isn't 3. The log label already shows the intent: the value tells which object's block this is, not a format revision. The camera, ragdoll and controller writers do the same with bare literals 4, 2 and 6, and the top-level file writes 1. I could give each class its own named constant, but that still scatters the values and doesn't stop two classes picking the same number. So I'll use a shared ReplayObjectType enum with a Particles member and cast it to int on both the write and the read side. The per-file version moves to a separate ReplayFileVersions enum used where the file header is written and checked.

The enum members must keep the existing integers (Particles 3, Camera 4, Ragdoll 2, Controller 6), and the file version member must be 1. Otherwise existing replay files stop loading. That needs checking against the enum definition. The comments that say "version" need to say "type tag", including the note that keyframes are cleared only after the check. A test should write a replay and read it back, confirming each component accepts its own tag. It should also confirm that a wrong tag returns false and leaves the existing keyframes intact.